Spiders, squids and the cyclops can keep firing after they are killed. A spider shot mid-volley lays more eggs. A squid keeps sending out its spread shots. A cyclops that dies while waiting before a volley still fires that volley. A dead enemy should stop shooting at once, because shots from an enemy the player has already destroyed feel unfair and look broken.

All three enemies fire from coroutines, and those coroutines only look at isDead at the top of their loops. Spider waits 0.1 s between eggs and never checks isDead inside the egg loop. Squid's loop runs for a shot count fixed before the volley starts, 5 to 7 from Random.Range(5, 8), with no isDead check. Cyclops3 checks isDead in its while condition, then sits through a 1 to 4 s wait, so a death during that wait still lets the next volley go out. I don't want to stop the coroutines from outside, because each loop already knows where it suspends. Instead I check isDead right after each suspension point: a yield break after the spider's per-egg wait, an extra condition on the squid's for loop, and a break after the cyclops wait. Squid's comment needs to say it now fires fewer shots if killed. Whether the animator's isShooting flag is left set after the early exit still needs a look.

The test should kill each enemy mid-behaviour and then swap its projectile prefab for a marker object. If any AfterDeath clone appears, that proves something was fired after death. Spider and squid are killed once isShooting is true. The cyclops timing is random, so I kill forty of them 0.1 s apart, which makes it very likely that some die just before a volley.